The intro level's hint setup uses local variable names that say nothing true about what they hold. The timed hint attached to the player is called `molasses`, and the rectangular zone hints are called `lockBullets`. Neither has anything to do with molasses or bullets. Anyone reading or changing the level's tutorial hints has to work out from the constructor arguments what each variable really is. I want these locals named for what they are, a timed hint and a zone hint, as part of a wider naming cleanup. The level's behaviour, dialogue order, positions and timings must stay exactly as they are.

In the intro level's setup, one `Particle` is built with the player and a 10-second `TimeSpan`. It gets two `Dialogue` actions, each with 150 and a localized string, and is then passed to `Player.AddEffect`. After that, one of two mirrored branches builds two more particles, each from a 100x20 `Rectangle` and the player. The first sits at y 170 and has one dialogue line. The second sits at y 220 and has two lines. The x origin is 400 in one branch and 0 in the other. Each branch also adds a `MovingPlatform` and a `DropPlatformActor` to `Hazards`. The trouble is only with names. The timed particle is called `molasses` and the zone particles are called `lockBullets`. The nearby comments already describe them as a timed hint and a zone hint, so the names and the comments disagree.

This is one piece of a broader pass that gives misleading identifiers accurate names. The same thing is happening elsewhere. The forest level's timed hints get a plain name. `Actor.ApplyEffect` becomes `QueueDialogue`, since all it does is enqueue a dialogue. `isStarted` becomes `isJumping`, and `pivotOffset` becomes `jumpForce`. `Debug.GetTextureBounds` becomes `GetWindowBounds`. Here I only touch locals, so nothing outside this method depends on these names.

I choose `timedHint` and `zoneHint` over something generic like `hint`. This method creates two kinds of particle, one driven by time and one by area, and the names should show which is which. The forest level has only timed hints, so plain `hint` is enough there. I could split the reused `lockBullets` into two separate variables, one per zone. I'll keep reusing a single `zoneHint` in each branch instead. That matches the current structure and the forest level's reuse pattern, and splitting it would go beyond a pure rename. Pulling the two mirrored branches into a shared helper would be tempting, but it is also out of scope.

The edge cases are about preserving behaviour. Every constructor argument, dialogue string id, and `AddAction` call order has to stay identical, because the comment notes that dialogue lines are queued in the order they are added. The string ids differ between the branches on the second zone: 159077059 in one and 159076988 in the other. A careless copy during the rename could swap them. `zoneHint` is declared separately inside each branch's scope, just as `lockBullets` was, so the names cannot collide.

No new tests are needed for a rename of locals. The existing level and dialogue tests should still pass unchanged. The dialogue test already has to move to `QueueDialogue` because of the `Actor` rename, and it probably exercises these queued hints indirectly. If I added anything, it would check that the intro level registers three effects on the player. It would also check that the second zone hint sits at the expected rectangle in each mirror branch with its dialogue lines in order.